The video enhancer editor has no per-direction view model that groups its menu entries. Each direction's enhancer (enable flag plus high, middle and low levels) should appear as its own labelled block, like the anti-alias, balance and audio remap controls. The FA9600 enum namespace has also been renamed, so this file's imports must follow the new name or it no longer builds.

The enhancer model in the Converters namespace exposes Enable as an EnumParameter of DisableEnable, plus High, Middle and Low as NumberParameters. That model now takes DisableEnable from the FenveLia enum namespace instead of the old ForA one, so this file's using directive has to change the same way. I want a small view model per direction that takes the model and a header string and wraps each parameter in the existing menu view models: EnumToMenuViewModel for Enable and DecimalToMenuViewModel for the three levels. The header goes in a ReactivePropertySlim and is exposed as IReadOnlyReactiveProperty, the same shape AdvancedAntialiasControlViewModel uses, so a single template can lay it out.

I pass the header in rather than build it inside the class, so the caller decides the wording for each direction. The enhancer has no version-dependent step like BalanceControlViewModel, so no CommandVer subscription is needed. I'll probably also check that the design-time preview class and the XAML bindings point at the new properties. A test should confirm that each menu entry wraps the matching model parameter and carries the label given: Enabled, High, Middle or Low.